These tests start each new game through a private helper of their own. It clears the game's plain singletons (tip pool, game state and the like) by reflecting over the assembly and nulling a non-public static field, then starts the test world. That ties the tests to a private field name and a base-class shape. It also duplicates what starting a fresh test world is meant to give. The tests should start a new game the same way every other test does, with no reflection into game internals.

Right now `NewGame(bool emptySave = true)` walks every type in the `GameBoot` assembly. It picks those whose base type is a closed `DortanorInstanceEasy<>`, nulls that base's non-public static `instance` field through `BindingFlags.NonPublic | BindingFlags.Static`, and then calls `TestWorld.Start(emptySave)`. `OpenMap` uses it. So do `TheDailyRollAndSwapDrawDistinctTypes` and the chapter-opening test, which calls it twice so it can check two different star and level setups from a clean state. The reflection is brittle: renaming the field or changing the singleton base breaks it silently or at runtime. It is also this file's private idea of what "a new game" means.

I want every call site to go straight to `TestWorld.Start`, with `emptySave` passed through where `OpenMap` takes it. Then the helper goes, and so does the `System.Reflection` using it needed. This only holds if `TestWorld.Start` already gives fresh singletons, so leftover `ChapterDataManager`, `PlayerDataManager` or tip-pool state can't leak between starts. I still need to confirm that in `TestWorld`. Pulling the reflection into `TestWorld` itself would keep the same fragility, so the shared start is the place to rely on.

The edge case that matters is the chapter test's second start in the same test body. The second `CheckIsOpenNextChapter` check has to see only the stars set after the restart, not the levels and stars from the first half. `LastTip` reads the last text under `_TipRoot`, so the tip pool also has to be new per game. The existing tests already pin this down: the daily roll over 40 seeds, the map-opening tests and the two-phase chapter check should all pass unchanged with the plain world start.